The file-opening code in the main window is hard to follow because the members it relies on have meaningless names. The password callback passed to the XML loader, the encryption and password checks on XMLInOut, the circuit-reading method and the maximum supported file version constant are all referred to by opaque tokens. These names appear in several files and in both partial classes of the main form. I want them given descriptive names everywhere they are used, so that anyone reading or changing the loading and password-prompt paths can see what each call does. Behaviour must stay exactly the same.

Today MainFrame hands the loader a callback for encrypted files, and that callback is called `_f1d60_`. It first checks whether the file is encrypted and tests two passwords from SharedResources. If neither matches, it marshals itself onto the UI thread with Invoke and shows a PasswordDialog in a loop until the password matches or the user cancels. Cancelling yields null. The calls it makes, `_f4896_` and `_f4897_`, give no hint that one asks whether the file is encrypted and the other checks a candidate password. `_f4a0d_` reads a circuit file into an FTCircuit, and `XMLInOut._f229a_` is the highest file version this build understands. The version-mismatch path compares `FileVersion` against it.

None of this is broken. The problem is that a reader has to trace every call to learn what it means. I want plain names: IsEncryptedFile, CheckPassword, ReadCircuitFile and max_file_version on the XMLInOut side, and TryBuiltInPasswords for the form's callback. The static callback of the same shape in the XMLInOut class should get the same name. It is used the same way, and matching names make the two easy to compare.

I considered leaving the callback alone and renaming only the XMLInOut members, because the callback is private to the form. But it is referenced from several places: the Invoke fallback builds a RetypePasswordDlgCallback from it, the loader setup assigns it to AskForPassword, Node.AddCircuitToTree receives it, and the other partial file assigns `this._f1d60_` to `_f488a_` in two object initialisers. Fixing only some of these would leave the code half-readable. Adding wrapper methods under the new names would leave two names for one method, which is worse than a clean rename. The name TryBuiltInPasswords describes the first step better than the dialog fallback, but it is still far clearer than the token.

Every reference has to move together, or the build fails. The Invoke path is easy to miss because the method names itself there. The other partial of MainFrame references the callback and calls ReadCircuitFile with two arguments, while this file calls it with five. Both calls must resolve to the renamed method or its overloads. That probably means ReadCircuitFile has optional parameters or overloads in XMLInOut, which I still need to check. XMLInOut is also being tidied, with tag strings and label helpers getting readable names, and SkipElement is renamed in another file. I need to make sure nothing outside these files still refers to the old tokens, and that no reflection or serialisation depends on the old member names.

No logic changes. The order of checks stays the same, as do the two shared-password attempts, the dialog loop and its null-on-cancel result, the InvokeRequired marshalling, and the `>` comparison against the maximum file version. I am only changing identifiers, so I will not touch any conditions or restructure the try blocks.

For verification, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that opening an unencrypted circuit needs no password. It should also confirm that opening an encrypted one from a worker thread still reaches the dialog on the UI thread and returns null on cancel. Finally, a file whose version is above the maximum should still produce "~MessageFileIsFromNewerVersion". Project loading through XMLReadProject, and library-file reading through ReadCircuitFile, should behave as before.